In the enemy's player-detection code, a local named `sqrDistance` actually holds a plain range (memory or visual range plus a margin) that is squared only at the comparison. The name misleads readers about units. It should say what the value is, with no change in behaviour.

Right now the code picks `MemoryRange` when `targetWasSpotted` is true and `VisualRange` otherwise, adds 0.5f, and stores that in `sqrDistance`. It then sets `targetWasSpotted` when `sqrDistanceToPlayer` is outside `minSqr` and below that value multiplied by itself, or when `IsRaging` is true. The value is a linear range, not a squared one. With `sqrDistanceToPlayer` right next to it, the name invites someone to drop the squaring or compare units wrongly.

I'll rename it to `spotRange` and keep the expression and the squared comparison exactly as they are, so detection behaviour is unchanged. I won't precompute a squared value under a new name, because that alters more than the naming needs to. Nothing else should reference this local, but the compiler will confirm that. A test would only need to show the spotted/unspotted result stays the same at a few distances, both before and after the target has been spotted.